The helper in General that turns a plain password into a SecureString is misspelled as "ConvetToSecureString". The same typo appears in the step log messages around the call that sets the script process password. It makes the helper hard to find by search and leaves the logs looking sloppy. Fix the spelling everywhere it appears.

Right now the code sets scriptProc.StartInfo.Password by calling General.ConvetToSecureString with objAdDomain.Password. That helper, in the Common namespace, builds a SecureString from each character of the password and treats null as an empty string. The Step 30 and Step 34 log lines repeat the misspelled name. This is only a naming fix, so behaviour stays the same: same domain, same user name, same password handling, same log step numbers.

Renaming the public static method in General means every caller has to change at the same moment, or the build breaks. I'm updating this call site and both log strings so they match the new name. I still need to search the whole solution for other uses of ConvetToSecureString, including any reflection or string-based references. A test only needs to confirm that ConvertToSecureString returns the expected characters and gives an empty SecureString for null.